The tests in MetaTests and PlayTests each carry their own code for dropping a game prefab next to the rider, and the two copies differ. MetaTests' Pick reaches its course through a hard-coded "course:0" name. These tests should share one way of placing prefabs on the current course, so they stay consistent and hold up when the course changes.

Right now MetaTests.Pick instantiates "Prefab/Game/Coin/" plus the coin name and parents it to GameObject.Find("course:0"). PlayTests has a private Place helper that parents to CourseManager.Instance.GetCurrentCourse() and offsets from the rider. So Pick ties itself to a course object name and only works while course 0 is live. I'm moving Place into the GameTest base as a protected static helper. There it reads the rider through Rider.Instance, because PlayTests' own Rider accessor won't be available. Pick then becomes a call to Place with "Coin/" plus the name and the same 0, -0.5 offset, followed by the existing 0.05 wait. PlayTests drops its private copy.

I'll also move the Points property below Pick, to keep the helpers grouped. Its behaviour stays the same. I still need to check that Rider.Instance is set in every test that calls Place. I also need to check that no other test class defines its own Place, since that would now hide the base method. The existing coin-pickup and stomp tests should still pass. They check that a placed prefab lands on the current course under the rider.